The crusade view tests cover stage placement and the reward history, but nothing checks what happens when a player taps a stage they have already beaten. That screen should show the defeated opponent from the crusade's history, including name, level and wave, with the dead heroes marked. Without a test, a regression in this path would go unnoticed.

The helper that builds the crusade fixture fills `opponents` in a loop with live heroes (`hpRate = 1`) and adds one entry to `historyRewards`, but leaves `historyOpponents` empty. So the view tests never exercise a beaten stage's details. I'll add one `PBOpponent` to `historyOpponents` with `index = 1`, nickname "Beaten", `level = 4`, and a single hero from the same gid marked `dead = true`. Reusing that gid keeps the hero row renderable, since the existing fixture already relies on it.

In the test, after the model-placement checks, I'll tap `CrusadeLevelModels/airshipbase_0` and read the `AirWarGoFightUI(Clone)` labels. The UI probably shows the level one-based and the wave as the index plus one over the total stage count. I'll pin "Lv.5" and "2/12" exactly so any change in that mapping fails loudly. A single hero row is expected, and its `Mask` child should be active because the hero is dead. I'll then tap `Close`, so the following reward-history checks start from a clean view and don't find the fight dialog still open. No production code changes; this is test coverage only.